The AI's banner lookups crash as soon as the controller manager holds anything other than banners. The properties that find the nearest ally, enemy, uninhabited or occupiable banner treat every registered controller as a banner. When a non-banner controller is registered, the lookup throws a null reference exception instead of returning a result. AI decision-making then breaks in any scene that mixes banners with other controllers. These lookups should skip controllers that are not banners and keep working normally.

Each of the four properties, NearestAllyBannerController, NearestEnemyBannerController, NearestUninhabitedBannerController and NearestCanOccupiedBannerController, runs FindAll over BasedControllerManager.Instance.Controllers. The predicate does `(d as BannerController)` and immediately calls IsAllyBanner, IsEmemyBanner or IsCanInteractive on the result. For any controller that is not a BannerController, the `as` cast yields null, so the method call throws. That means one non-banner entry in the shared controller list takes down every banner query.

The smallest fix is to guard each predicate with `d is BannerController &&` ahead of the cast. Short-circuiting then keeps the method call from ever running on null, and filtering by type and by state happens in the one pass. I could rewrite these with OfType<BannerController>() or a pattern-matching variable. That would be tidier, but it changes the list's element type and would ripple into the loops that follow. Those loops already recast each item to BannerController, so I'll keep their shape.

The later `item as BannerController` inside each loop is now always non-null because of the filter, so nothing else in these getters needs to change. A null entry in Controllers would also fail the `is` check and be skipped, which is a reasonable side benefit. Other places that cast controllers with `as` and dereference without checking probably have the same hazard and need a look. A test should register a mix of banner and non-banner controllers and check that each property returns the right banner without throwing. It should also check the case where there are no banners at all.